Generated Read methods across our migrated libraries test the same three reader capabilities under many inconsistent Protocol member names. Some of those names say nothing of their meaning, and some are unrelated features. Every Read/ReadUntagged should check tagged format, cloneability and field omission under the same canonical names.

Each struct's Read asks the reader three questions. It checks whether the stream is tagged, falling back to ReadUntagged if not. It checks whether the reader can be cloned before calling Clone. In ReadUntagged, it checks whether fields may be omitted, which gates the ReadFieldOmitted calls. Across files these checks use many different Protocol members: StandardProtocol, Cloning, CloneableProtocol, NoHeaderProtocol, SuppressResetCalls, OmitsFieldsProtocol, CompactProtocol and others. Some of these names say nothing about cloning or omission. This probably means some readers skip cloning or mis-detect omitted fields. In this file, Read uses StandardProtocol and Cloning, and ReadUntagged uses OmitsFieldsProtocol.

I am replacing them with TAGGED, CLONEABLE and CAN_OMIT_FIELDS everywhere. I am not adding aliases, because aliases would keep the ambiguity alive. Local variable names such as schemaOmitsFields stay as they are. I still need to check that the Protocol enum defines these members, and that every reader sets them correctly. Tests should round-trip a tagged reader, which should be cloned, and an untagged reader with omitted fields. Both should give identical values.